Two note-handling paths quietly drop an argument the caller supplies. The short overload of PridejPoznamku2 always stores zInt as 0 no matter what the caller passes. The aktivita-only update path always runs in a new transaction, even when the caller asks it not to. Both should honour the values the caller gives, so that notes keep their intended zInt and the update can take part in the caller's own transaction.

The six-argument PridejPoznamku2 forwards to the seven-argument overload with true. It passes porCisloPuv and ktgPozn through, but it replaces zInt with GInt16.Parse(0), and the comment says so openly. Anyone calling with a non-zero zInt gets a note stored with 0. That is surprising, and I see no reason in the visible lines why this overload should differ. I'll forward zInt unchanged and reword the comment so it stops saying the value is ignored. Callers who relied on the silent zero, probably by passing junk, would now see their real value stored. I should search the call sites for that.

In the aktivita-only path, the call to ZmenPoznamkuInternal hardcodes true as the last argument. The enclosing method has a newTransaction value available, and that call ignores it. I'll pass newTransaction through so that a false from the caller makes the update use the existing transaction. The other arguments stay as they are: the null-initialised text, SledovaniPohybuDokumentu, the nulls, and zapisTypPoz false.

Tests should check two things. A non-zero zInt given to the short overload should reach storage. A call with newTransaction false should not open its own transaction.